The Initialize cmdlet for TraceflowObservationDroppedLogical builds its result object but never copies the UplinkName and ResourceType parameters onto it, so values users pass are silently lost. The returned object should carry whatever values were supplied.

Right now the cmdlet logs a debug line, creates a new TraceflowObservationDroppedLogical and moves straight on to validation through the base observation type. The UplinkName and ResourceType parameters are declared, and each has a _Specified flag, but nothing reads them while building the object. So the object is validated and written with those properties at their defaults. That also means validation runs on the wrong data: it checks the defaults, not the values the user supplied.

The fix is to assign each property only when its _Specified flag is set, before validation runs. That way an omitted parameter keeps the binding's default instead of being overwritten with null. The sibling observation cmdlets (Dropped, Delivered, Forwarded, Received, the Policy variants) need the same treatment, and their other properties should be copied the same way. A test should check that a supplied UplinkName and ResourceType come back on the output object, and that leaving one out keeps it at its default.